When the album songs list in the song view model is assigned, the UI is told that the genre songs changed instead, so anything bound to the album songs list does not refresh. Separately, the artist-albums branches that pick a song and set up the album songs list compare against an artist pivot subtype name that probably does not match the enum's member. Both should follow the real names so album lists refresh and artist album songs resolve.

The Album_Songs setter stores the new value in _album_songs but raises NotifyPropertyChanged with "Genre_Songs". Bindings to Album_Songs never hear about the change, and anything bound to Genre_Songs gets a spurious refresh. It is probably a copy-paste slip from the genre setter. The fix is to pass "Album_Songs". The NoSongAvailable calculation that follows stays as it is. Its comment already says that whichever list was assigned last decides that flag, and I am not changing that rule here.

The two artist branches, one in the selected-song lookup and one where IsAlbumSongsList is set, compare songCollection.ArtistSubType with ArtistPivotItemtype.EnumitemArtistAlbums. The enum member is probably spelled EnumItemArtistAlbumes, so I will use that spelling in both places. I still need to check the enum definition and search for any other use of the old spelling, because a mismatch either breaks the build or sends artist album selections down the wrong path. A test should assign Album_Songs and assert that PropertyChanged fires with "Album_Songs". A second test should set the artist subtype to the albums value and check that the song comes from the selected artist's album.